Building a labelled NGUI button in the scene-construction code takes two calls every time: create the button, then attach a child "Label" with its text. This pattern repeats for the map's player-order buttons, the settings menu and the popups. Labelled buttons should be creatable in one step, with identical resulting objects.

Right now Button creates a child object with a BoxCollider and a UIButton, and wires onClick to aMethod on aTarget when aTarget is not null. Every caller that wants visible text follows it with Label(button.gameObject, "Label", text). That pairing appears for the Challenge and Random buttons under PlayerOrderContainer, the English and 中文 language buttons, the voice and delete Yes/No popups, and the loop that builds button pairs from a string array. Repeating it invites drift, such as a misspelled child name or a forgotten label.

I'll add an optional aLabel parameter, defaulting to null, to Button. When it is non-null, Button creates the "Label" child itself. Existing callers that pass no label stay unchanged, so a separate helper isn't needed. Each paired call site then collapses to a single call with the text as the last argument. The child name and order must match exactly, so the hierarchy built per button stays the same: a "Label" child holding that text. A test should check that a button built with a label has exactly that child and text, and one built without a label has no child.